Several Android fragments repeat the same version check before turning configured HTML into display text. On API 24 and above they call Html.FromHtml with compact mode, and below that the old overload. The copies have drifted, and every new screen has to get the check right again. I want one shared way to do this compact HTML conversion. Every screen that shows the marketing consent text, award summaries or voucher descriptions should then render it the same way, with no behaviour change.

Today the voucher-purchase fragment picks the overload by checking `(int)Build.VERSION.SdkInt >= 24`. If the user is a guest (`LoginType.GuestLogin`) it takes `MarketingConsentForBookAsGuestCase`, and otherwise `MarketingConsentForLoginOrJoinAndBookCase`. It calls `ToString()` on the result and sets it on `GalrerelMailingTextView`. The same two-branch pattern appears in the buy-points, maintain-tier, registration, awards bottom sheet and voucher detail screens. It exists only because the flags overload needs API 24, so I can fold it into one helper, `HtmlTextHelper.FromHtmlCompact` in `DALVIREN.Droid.AndroidHelpers`. The helper returns the spanned result, and each caller decides whether to call `ToString()`.

I am not baking `ToString()` into the helper. The buy-points screen passes the spanned value straight to `SetText` and never flattens it, and I want to keep that as it is. The others keep their explicit `ToString()`, so their plain-text output stays the same. Each file needs the new using. The ternary that picks the consent string stays exactly as it is at each call site, including the buy-points check against `LoginType.NoLogin`. Tidying that is a separate question.

Edge cases: the description or summary may be null, and the helper should pass it to `FromHtml` as before rather than add new handling. Some comments still mention the API 24 split and probably deserve another look. A test should pin down that on API 24 and above the helper uses compact mode, that below 24 it falls back to the legacy call, and that for the same input it returns the same text as the old code on both paths.